The static table that lists the corners of an optimized 3D rectangle's box, taken five at a time as six closed face rings, is called just `el`. The name says nothing, so anyone reading the 3D branch that builds the box faces has to look up the declaration to understand it. Give it a descriptive name, and keep behaviour exactly the same.

The private static byte array `el` holds 30 indices into `poly[0..7]`, the eight box corners. Its header comment already explains them: the indices come five at a time as closed rings, one ring per face, in the order top, bottom, +X, -X, +Y, -Y. At the use site in the 3D branch, the loop runs `k` from 0 to 29, starts a new part with `_shp.AddPart()` whenever `k` is a nonzero multiple of 5, and adds `poly[el[k]]` as a 3D point. A two-letter name forces the reader to jump to the declaration to learn what is being indexed. I'll rename it to `boxFaceCorners`, which says it is the corner list for the box faces.

This is a pure rename. The array contents and their order do not change, and neither does the loop. I'll re-indent the continuation line of the initializer so it lines up with the longer name. The inline comment above the `poly` assignments mentions `el` by name, so it needs updating too or it will go stale. The field is private, so no other file refers to it, but I'll still search this file for any other `el[` use before finishing. No new test is needed. An existing test that builds a 3D rectangle shape and checks it produces six parts of five points each, with the same coordinates as before, would confirm nothing shifted.